The rule action definition list query handler still reaches repositories through the old `isr` accessor. The sibling list handlers (rule condition definitions, event definitions, rule action types) are moving to the shared `_context`. This handler should make the same move so that all of them resolve repositories one way and the old accessor can be retired. Listing behaviour must not change.

Today the handler takes its repository from `isr.RuleActionDefinitionRepository` in three places. The first is `GetReadDAORepository`. The second is the branch for `AssignedToRuleId`, which calls `GetAllAssociatedWithRule(id)`. The third is the module branch, which calls `GetAll` with module, business object, action code and the request. Requests with neither rule nor module fall through to `base.Handle`, which probably goes through `GetReadDAORepository`. The condition-definition, event-definition and rule-action-type handlers are all switching to `_context`, so this one has to follow. Otherwise it keeps depending on an accessor that is going away.

My plan is to swap the receiver to `_context` at all three sites and leave the arguments and branch order as they are. I'm not adding a local field or a new injected dependency, because the siblings use `_context` directly. I still need to confirm that `_context` exposes `RuleActionDefinitionRepository` with the same method signatures. I also want to check for now-unused usings, as the condition handler had. Tests should pin three cases: the rule-ID path wins over the module path, the module path passes `ActionCode` through, and the fallback still lists generically.